Many source files in the editor components carry using directives that nothing in them needs. Some of these point at namespaces that may no longer resolve. This clutters the files, produces warnings and makes the real dependencies hard to see. Each file's using list should name only what it actually uses.

This file imports several MovieEditorComponents namespaces (Helper, Sequencer, Sequencer.MessageAdapter, Sequencer.Service), plus Braveren.ApplicationFramework, NexTimeline's PlayerComponents.Sequencer.Service, TaltaNia.Sequencer.Helper and MovieEditorComponents.Properties. I believe none of them supplies a type the code here refers to. The file keeps relying on ClipEditorComponents and its Helper, AppFramework and its WPF part, RenroTia.Api, TaltaNia and TaltaNia.Commands.Sequence, the System namespaces, and the ClipType alias. I only drop directives and leave the code body untouched, so behaviour stays the same.

The risk is extension methods or resource lookups, such as Properties.Resources, that resolve through a namespace I remove. I still need to check each removed namespace for those before trusting the cleanup. Other files get the same cleanup, and some of them gain an ICommand alias to settle which ICommand is meant. The real test here is that the solution still builds with no new ambiguity or missing-type errors.